Many code-behind files in the HRIS web project carry `using` directives for namespaces they never use, or that may no longer exist. This clutters the headers, hides real dependencies, and can break the build when a namespace is gone. Strip the dead imports without changing any behavior.

This file imports `TORSADEX.HR.HRIS.UX.EmployeeService` and `TORSADEX.HR.HRIS.CORE.Common` among its other namespaces. Probably neither is referenced here any more. `EmployeeService` looks like a generated service-reference namespace, and `CORE.Common` may have been folded into the `CORE` namespace or dropped. The same kind of leftovers appear across many sibling pages, for example `CORE.Data`, `CORE.DatabaseHelper`, `UX.SearchCandidateForHRMS` and `CORE.Utility`. So I am cleaning up the project as a whole rather than patching one file.

I am only deleting directives, not adding aliases or shims. The risk is extension methods or same-named types that quietly resolve through one of these namespaces. Before I delete each directive I have to confirm nothing in the file binds to it. If something does, that type needs full qualification or the import stays. Project references to an old service may also need a look afterwards. The real test is that the solution still compiles with no new ambiguity or missing-type errors. The pages should then behave the same as before.